The secret-code screen reports unlocked cheats to GameDemo.OnCheatEnabled as bare integers 1 to 6. A reader cannot tell which number is which cheat without looking up the receiving side, and a renumbering there would quietly break this screen. The call sites should name the cheat they enable, consistent with the cleanup replacing other magic numbers in the GUI screens. The text-field visibility checks also read awkwardly. Behaviour must stay exactly the same: each code enables the same cheat and shows the same message as today.

When a code is entered, the switch on the code picks a message key such as "STR_SC_LEO_INFO" and calls Game.GameDemo.OnCheatEnabled with a literal: 1 for Leo, 2 for invincibility, 3 for the shield, 4 for good glitches, 5 for max stats and 6 for perks. The numbers only carry meaning through the case labels around them, so a reviewer has to trust that the ordering matches whatever GameDemo expects. The same pattern of raw integers shows up elsewhere in the GUI (screen ids, states, register indices), and those sites are moving to named constants on GuiManager, Stats and the screen base class. This file should follow that pattern.

I'll pass named GameDemo constants, one per cheat, in place of the literals. Each constant has to hold the same value the literal had, so I need to check the GameDemo definitions against the current 1–6 mapping. I'm keeping the plain int parameter and not switching to an enum. An enum would ripple into OnCheatEnabled, into whatever stores or serialises cheat ids, and into every other caller, and that goes beyond a readability pass. One of the names reads as "maximize states" while the message is about max stats. I'll use it as GameDemo defines it, not rename it here.

While in the file I'll simplify the btnEnter checks in the text-length logic. Comparing a bool to true or false becomes the bare value or its negation. Nothing else changes. The empty-text branch still hides the button and label and resets the message only when they are visible, and the non-empty branch still reveals them only when hidden. The branches stay the same, so there is no edge case there. A test should enter each of the six codes and assert that OnCheatEnabled receives the same value as before and that the matching message key is shown.